A mystery box in the shop doesn't know what it can give. The shop data now lists each box's possible rewards as separate entries tied to the box. The box item should expose its own list of possible rewards so the shop screen and popups can show what a box contains.

Today MysteryBoxShopItem is an empty subclass of CommonShopItem. Nothing links a box to its rewards. The shop config now deserializes mysteryBoxPartItem elements into MysteryBoxPartShopItem, and each one carries a boxId that points back at its box. So the relation lives on the part's side. I want the box to answer "what are my parts" itself, so callers don't have to search the config every time.

I'll add a Parts property. It takes GetItemsByType<MysteryBoxPartShopItem>() and keeps the entries whose boxId equals the box's id. It builds the list lazily and caches it on first access. Resolving in the config loader instead would work, but the lazy getter keeps the box self-contained.

The catch is that the cache assumes the config is loaded before Parts is first read and never reloads afterwards. If it does reload, the cache goes stale, and that still needs a look. A box with no parts gets an empty list, not null.

A test should check that a box returns exactly its own parts and none belonging to other boxes.